The Circle Surround II decoder mode on an instance is not covered the way TruBass level and speaker size are. Setting it should read back the same value and also be stored in the driver table, so the chosen mode persists and reaches the driver.

The test for the SRSCircleSurroundClass channel already sets focus front levels, TruBass level and TruBass speaker size on instances 301 and 302. It checks that the decoder is enabled, that the focus level is 45, and that TruBassLevel and TruBassSpeakerSize for 301 appear in DriverTable. Decoder mode is never set or checked, so a setter that drops the value or never writes the "DecoderMode" entry would go unnoticed. I still need to check whether the service side writes that entry; it probably needs the same path the TruBass values use.

I will extend the existing test rather than add a new one, since it already has the instance set up. The test sets kCSIIDecoderMode_Default on 301 and reads it back with GetDecoderMode. It then compares that value with DriverTable.Read, using the same enum-to-table comparison already done for the speaker size. One caveat: if Default is also the initial value, the read-back alone cannot tell a working setter from a no-op. The driver table check is the stronger assertion.